The inventory data class has dozens of lookup methods (GetByID, the GetLastBy… family and the FillBy… family) that all use a local variable named t0 for their result. The name says nothing, so a reader has to trace each method to see whether t0 is a single found record, the last match, or a list of matches. I want these locals renamed so the name states what each one holds. Behaviour, signatures and the explanatory comments must stay exactly as they are, because many callers rely on these methods. The goal is readability only.

Right now every query method in this Inventory data class has the same shape. GetByID declares an Inventory t0, fills it with data.TryGetValue(_pk, out t0) and returns it, which gives null when the key is missing. Each GetLastBy method walks data, overwrites t0 on every record whose field equals the argument, and returns it. That makes the result the last match in the dictionary's enumeration order, and null when nothing matches. Each FillBy method creates a new List<Inventory> named t0, adds every matching record in dictionary order, and returns it, so it returns an empty list when nothing matches. The problem is not the logic. The name t0 carries no meaning, and it is used for three different roles.

The fix is to give each role its own descriptive local name. In GetByID the value is the record found by key, so I call it found. In the GetLastBy methods it is the most recently seen match, so I call it last, which fits the comment saying the result is the last match. In the FillBy methods it is the collection of matches, so I call it matches. Using one generic name like result everywhere would be more uniform, but it would repeat the original problem in a milder form. The three roles really are different, and the names should show that.

I also considered going further: collapsing the twenty-odd GetLastBy and FillBy methods into one generic predicate-based helper, or replacing the loops with LINQ. The repetition clearly invites it. I reject it here because that changes the public surface or at least the structure callers and reviewers depend on, and the task is readability of the existing methods, not consolidation. A pure rename keeps every method's signature, comparisons and return semantics identical, so the risk is close to zero.

A few edge cases need care. The comment inside GetLastById_Item mentions the variable by name ("keeps overwriting t0"), so that wording has to change to "last" or it will refer to something that no longer exists. The odd indentation inside the if blocks, and the spacing in "List <Inventory>", should stay as they are so the change touches only the identifier. The field comparisons also stay exactly as written. That includes the float equality on purchase_date and obsolescence_date, the string equality on message_author and package_message, and the reference or enum equality on current_room, space and similar fields. The locals are method-scoped, so the new names cannot clash with fields, and none of the methods has a parameter named found, last or matches.

Nothing outside this file should need to change, because locals are not visible to callers. I still need to check that no other method in the class, outside the shown ranges, uses t0 in a way I intend to rename in the same pass, so the naming stays consistent across the class.

For testing, the behaviour to pin down is unchanged. GetByID should return the record for an existing key and null for a missing one. A GetLastBy call with several matching records should return the same instance as the final one in data's enumeration, and null when none match. A FillBy call should return all matches in dictionary order, and an empty (not null) list when none match. If existing tests cover a few of these, a clean build and passing suite is enough assurance for a rename.